When a signal's input parameters are changed from the splice control view, the controller gets the signal's height and width swapped. The resulting resolution is wrong for any signal that is not square. Width and height should reach the controller in their correct roles, so size changes land as the user set them.

Right now the view model builds a CMDChangeInputParas from the selected signal's contrast, brightness, phase, AlongX and AlongY, then passes Size.Height before Size.Width. It then sends the command with message id 263913477 and shows an information box. A comment claims this Height-then-Width order matches the command's parameters. The wrong sizes sent to the controller suggest that the comment is stale and the constructor actually expects width first. I'll check the constructor's parameter names and how it serialises them before switching the order to Width then Height. I'll also drop the misleading comment rather than leave it contradicting the code.

Fixing the order at the call site is less risky than reordering the constructor, since other callers probably rely on its current signature. Those callers still need a look for the same swap. A test should build the command from a signal whose width and height differ and assert that each value lands in the correct field. A square signal would hide the bug.